The find methods on StaticSegment (FindObject, FindObjectDeep, FindServerObject and their Internal counterparts) hold their result in a local called obj2. The name tells a reader nothing, and sibling classes such as FidShapeBarcode, StaticSupportPinPicker and PickupOffset use the same meaningless names (obj2, object2). The finally blocks that log what was found read that variable, so its meaning matters when someone reads the logging logic. The result variable should be renamed to something descriptive and used consistently across these classes. Behaviour, return values and log messages must stay exactly as they are.

Today each public find method in StaticSegment declares an IObject local named obj2 and sets it to null. It logs a debug "Starting ..." line when Logger.IsDebugEnabled is true. Inside the try it returns the result of the matching Internal method and assigns that result to obj2 as part of the return expression. The finally block then checks whether obj2 is null and logs either "found object type: {1}" with the runtime type name or the "did not find" branch. The Internal methods use the same name. They check _fieldOffset, assign obj2 from the child's Internal call and return it if it is non-null, and otherwise return the assignment from the base OnInternal... call.

The problem is only readability. obj2 gives no hint that this variable is the search result the finally block reports on. The assignment inside the return expression makes that link easier to miss. I want the name to say what the variable holds: the object the search found. So I am renaming it to foundObject. The sibling classes already get the same name for their obj2 or object2 locals, so a reader sees one convention across the proxy business objects.

I am deliberately not restructuring the methods. The Internal methods could drop the assignment inside the return, since that value is never read again after it is returned. The public methods could move the return out of the try, which is the shape FidShapeBarcode and PickupOffset already use. Both would be reasonable cleanups. Mixing them into a rename would make the review harder, though, and could disturb the ordering between finally and return that the logging relies on. In the public methods the assignment inside the return matters. The finally block runs after the value has been assigned, so it logs the real result. I keep the expressions exactly as they are and only change the identifier.

I need to get the edge cases right. If the Internal call throws, foundObject is still null when the finally block runs, so "did not find" is logged after the error, just as it is now. The catch bodies are outside this work and I leave them alone. The debug guard covers only the start message. The result message in finally is written without that guard, and the rename does not change that. The format placeholders ({0}, {1}, {2}) and their argument order stay the same, with foundObject.GetType().Name taking the place of obj2.GetType().Name. The rename is local to each method, so there is nothing to shadow, no clash with fields, and nothing outside the class can see it.

Other things change with this. The same rename goes through the related classes, including their explanatory comments: the comment in StaticSupportPinPicker that mentions object2 and the comment in PickupOffset that mentions obj2 are updated to say foundObject. A search for leftover obj2 and object2 locals in the other find methods is still needed, so the convention does not stop partway.

Since nothing observable should change, tests should pin down behaviour rather than names. When FindObject, FindObjectDeep and FindServerObject match, they should return the same instance as before, including the _fieldOffset short-circuit and the match on the object's own OID. The "found object type" and "did not find" log lines should still appear with the same text and arguments, including the case where the Internal call throws. A clean build of every touched file confirms that no reference to the old names remains.